Some settings need to show an on/off state, but the localization table has no entries for "On" and "Off". The words would have to be hardcoded in one language. The UI needs these labels in both English and Russian, like every other localized string.

Right now LocaleManager keeps a static two-dimensional text array sized 36 by 2. Row index matches a LocaleText value. Column 0 is English and column 1 is Russian. The last row, 35, is "Choose from gallery". Nothing in the table can label a toggle state. The doc comment says a new LocaleText value needs a row at that index. So I need two new rows at 36 and 37, for "On"/"Вкл" and "Off"/"Выкл", and the declared dimension has to grow to 38. A C# array initializer must match its declared size exactly, so if the two disagree the file won't compile.

I'm appending the rows at the end rather than inserting them near related words. Inserting would shift the indices of existing LocaleText entries. The LocaleText enum probably needs two new members whose values line up with 36 and 37, and I still need to check that. I also need to look at the settings UI that will use them. A test should confirm every LocaleText value resolves to a non-empty string in both columns.